When an update fails, the updater stays silent. If the downloaded P2pProxy.zip is corrupt, or moving the old files into the backup folder fails, the error is swallowed. The process then exits as if it had succeeded, so scripts and users cannot tell that nothing was installed. The error should be reported: in console mode as a message containing "Ошибка обновления", otherwise in a dialog. The process exit code should be 1, and the existing installation should stay untouched. The download should also release its handles. On non-Windows, the temporary archive in /tmp should be cleaned up.

Right now the download opens a WebResponse, its stream and a FileStream and never disposes them. The file handle on the archive can stay open while the extraction step tries to read it. SetTotalSize casts ContentLength straight to ulong. When the server sends no length, ContentLength is -1 and the progress total becomes an enormous number. The backup step is wrapped in an empty catch. The extraction block catches Exception and does nothing. A corrupt archive therefore produces no output, and the run exits normally. The final File.Delete always targets TemplDir, even though on non-Windows the archive was written to /tmp, so that copy is never removed.

I'll add a small ShowError helper. It sets Environment.ExitCode to 1 and then writes "Ошибка обновления: " plus the message to the console, or shows a MessageBox when _console is false. Both empty catches route through it. If the backup fails I return right away, because extracting over files that were only half moved is worse than stopping. I considered letting exceptions propagate instead. But the GUI path needs a readable dialog rather than a crash, and the exit code has to be deterministic for callers.

For the resources, `using` declarations on the response, stream, file stream and ZipFile are the least invasive fix. The existing explicit zip.Dispose() is harmless next to the using declaration, since a second Dispose should be a no-op. ContentLength gets clamped with Math.Max(0, …). The delete uses the same platform conditional that chose the path when writing the file. Inside the loop over existing entries, I skip any entry whose full path does not start with ExeDir plus the directory separator. ExtractAll itself is unchanged. The check compares against Path.GetFullPath of ExeDir + "/" + e.FileName, so it assumes ExeDir is already an absolute, normalized path; I still need to confirm that.

The test should serve an archive whose bytes are plain text, then run the console updater. It should assert three things: the output contains "Ошибка обновления", the process exit code is 1, and notes.txt still reads "old". The test harness has to start capturing the updater's ExitCode for that assertion.